QBSalesOrderCollection (and likewise QBBillListCollection) is defined as a separate full class in many source files of the Streams namespace. Those definitions collide and cannot be compiled together in one project. They should combine into one class that keeps its existing behaviour.

Each of these files declares QBSalesOrderCollection as an ordinary class deriving from Collection<SalesOrderList>. Each declaration carries its own XmlFileData field, which holds the raw response text of the most recent non-empty query. Several of them also pull in usings such as DataAccessLayer, BriveVel.ErrorAndEmailmodule or BriveVel.CommonUtilities. Once these files sit in one assembly, the compiler sees the same type defined many times. The fix I prefer is to mark every declaration partial, so the pieces merge into one class and each file keeps its own PopulateSalesOrderList variant. Renaming the classes per file would also work, but callers would have to change.

With partial, a field declared in every piece becomes a duplicate member. So XmlFileData must be declared exactly once. I still need to check where that single declaration lives. Its loss of initialisers such as = null changes nothing, since strings default to null. I'm also removing usings that this file no longer needs. QBBillListCollection gets the same treatment. The real test is that the project builds. Beyond that, I need to confirm that the PopulateSalesOrderList overloads across the files differ in signature, because identical signatures would collide.